When the Android app sends its message asking to remove a banana on the server, nothing happens on the game side, so the server never records it. The message name the app sends, retudceaBanana, must start the server request that reduces one banana.

BananaCountManager exposes the coroutine that posts to rentalixWorld/modifyToolsCount.do under the name reduceABanana. The incoming app message probably reaches it by name, so a message spelled retudceaBanana finds nothing to start, and the modifyToolsCount request never goes out. The spelling is odd and its meaning is unclear, but the game has to match what the app sends. Renaming the coroutine is simpler than adding a second entry point or mapping names, and it keeps one method. I keep the body and its itemId parameter as they are. Before renaming, I still need to check for other callers of reduceABanana, whether code or string-based, and update them.

The network test should send "AndroidManager retudceaBanana 9003". It should then wait for the log line 服务器减少一个香蕉的方法执行成功. Finally it should assert that the server saw modifyToolsCount.do with userId=9&itemId=9003 and returned 200 with result 1. That pins the message name to the working request.